The file export plugin still refers to the old icon style values and to a namespace layout that the shared export library has moved away from, so it no longer fits the consolidated icon styles the other export plugins now use. The disk export icon should be described with the current style so it renders correctly as a tinted glyph, in the toolbar command and in the plugin description alike.

Right now the plugin builds its ExportCommandDescriptor with ExportIconStyle.Popup and sets description.IconStyle to the same Popup value. The icon style set has been reworked. Facebook, Flickr and Lightroom are collapsing onto BasicImage, and the command types appear to now be reached through Solvanex.Export.Common.Commands. Popup doesn't map to that new scheme, so this plugin needs its import and its style values updated. I'm choosing OpacityMask rather than BasicImage. The disk icon is probably a single-colour shape meant to be tinted by the host, not a full-colour logo like the social network icons. That is my inference and worth a look at how the host renders each style.

The command descriptor and the description have to agree, so both places switch together. The pack URIs and the rest of the descriptor arguments stay as they are. A test should construct the plugin and check two things. First, CommandDescriptor and Description report the same icon style. Second, construction doesn't throw, since a bad resource URI for the BitmapImage surfaces as an exception from the constructor.